The name given to in-flight ejecting round proxies is typed out twice as a literal. One copy is where the proxy object is created, and the other is where the stroke measurement skips proxies. If someone renames one copy and not the other, rounds still sliding out will quietly be counted in the measured bounds. Both places should share a single definition so they cannot drift apart. Behaviour should stay exactly the same.

CreateProxy makes a GameObject named "EjectingRoundProxy" and parents it under the cylinder. Later, the loop that projects mesh filter bounds skips any filter whose name equals that same literal, so a round still sliding out does not inflate gMin/gMax. This filter works only because two separate string literals happen to match. Nothing ties them together, and a typo or rename in either place would break the exclusion without any error. I'll hoist the name into a const string next to the other class constants, such as GhostTime and SlideTime, with a comment explaining that it marks in-flight proxies left out of the measure. Both sites will then reference it.

I could instead tag proxies with a marker component or keep a set of live proxies. That would avoid string matching, but it is a larger change than this needs, and matching by name is already the existing mechanism. The resulting string is identical, so nothing observable changes. A test could confirm that a measurement taken while a proxy exists ignores that proxy's mesh. Related test cleanup elsewhere, such as the Up vector in DoubleActionTests, is independent of this.